The log uploader stops entirely when yesterday's service log is missing, so the auto-update logs never get uploaded either. Also, a failed or never-started upload should not count as a success and must leave the configuration file in place. Both cases need test coverage.

When the log file for an appender is missing, LogFileUploaderJob logs "Log File Not present" and returns from Execute. Any later appender, such as the AutoUpdateLogFile logs, is then skipped. I am changing that early return to a continue so the loop moves on to the next appender. SendToUpload probably bases its cleanup on m_ErrorCode. An attempt that never starts could therefore look like success and delete the configuration file. I am setting m_ErrorCode to -1 at the start of SendToUpload so that only a real run can clear it.

The test needs to cover both cases. First, I move the upload client away temporarily, run the job, restore the client in a finally block, and assert that the configuration file is still there. Second, I delete yesterday's PHomeService.log, write an AutoUpdateLogFile01 log for yesterday, run the job again, and check that the renamed file reaches myUploads with the original content.